In the collection code that assigns ordinal numbers to first-level items, the running counter is called `num` in both the list-initialization routine and `ParentIDChildsInitialize`. The name says nothing about what the value means, which makes the numbering logic harder to read. The counter should have a descriptive name, with numbering behaviour left exactly as it is.

At present, two loops start a local `int num = 1` and, for each item in the collection, call `ParentOrdinalNumberInfo.SetValue(iItem, (decimal)(num++), null)` when that property info is non-null. In `ParentIDChildsInitialize` this happens inside a branch I still need to check, before the parent reference is assigned. The comment above the first loop says numbers follow list position from 1 and overwrite loaded values. The only problem is readability: `num` could be any number, and the value is really the ordinal being written into the item. I am renaming it `ordinalNumber` in both places so it matches the property it fills and the Russian comments about порядковый номер.

The loops could be reworked into a shared helper, but that would change structure along with naming. A plain rename keeps the starting value of 1, the post-increment and the decimal cast unchanged. Each variable is local to its method, so nothing outside is affected. The numbering the comment describes, where sorted [5, 9, 12] becomes [1, 2, 3], should stay unchanged.